Some code refers to SYSTEM_STRING members for the common card rarity label and for the SP currency label by names that the enum does not define, so that code fails to compile. Those names should resolve to the existing strings without duplicating text IDs.

The SYSTEM_STRING enum maps names to numeric text IDs. The rarity entries run RARITY_RARE, RARITY_UNIQUE and RARITY_LEGEND at 1000191 through 1000193, with RARITY_NORMAL defined earlier. The currency entries include CURRENCY_GOLD_TICKET, CURRENCY_ENA and CURRENCY_STAMINA, and CURRENCY_SELECTOR_POINT is presumably defined elsewhere in the enum. Other code probably expects a card-rarity name (CARD_RARITY_C) and a short SP currency name (CURRENCY_SP), neither of which exists. Giving either one a new number would point it at text that does not exist, or at the wrong text.

I will add both as aliases that take their value from the existing members, so each shows the same localized string. C# allows an enum member to be defined from another member, so the values stay consistent if the originals ever change. One edge case is that Enum.GetName or ToString on these shared values may return either name. Any lookup that goes from value to name is worth checking. A test should confirm that each alias equals its target.